The tab menu's priority and orders code is hard to read because it is full of redundant casts. Nearly every Unity null check wraps both sides in a UnityEngine.Object cast, and integer row heights and positions are cast to float by hand before being passed to float parameters. The same noise runs through other UI and turret scripts. I want these files to read like normal hand-written Unity code, with none of the unnecessary casts. Behaviour must not change at all: destroyed-object checks, row sizes, indentation and tooltips should all work exactly as they do now.

The tab menu code builds priority rows in CreatePriorityDisplayIfNecessary, sizes them 50 high at Depth 0 and 35 otherwise, and indents sub-rows by placing them at -150 + Depth * 40. The per-frame update clears a stale selectedPD whose BG has been destroyed, resolves the selected bot from OrdersListSelectedPlayerID, and finds the hovered GameObject through either the VR input module or PLStandaloneInputModule.Instance. It then matches that object against row and override display GameObjects to set tooltips. Almost every null or identity check in these paths casts both operands to UnityEngine.Object, and each integer expression passed as a size or coordinate carries an explicit (float) cast. RemovePOD, RaisePriority, LowerPriority and the override deletion path all repeat the same cast-heavy player null check.

None of these casts does anything. PLPlayer, Text, GameObject, the input modules and PLServer all derive from UnityEngine.Object, so comparing them to null already resolves to Unity's overloaded equality operator. That operator is the part that makes a destroyed object compare equal to null. The comment above the selectedPD check relies on that behaviour, and dropping the cast keeps it because operator lookup still finds the base-class overload. The ternary (Depth == 0) ? 50 : 35 is an int that converts implicitly to the float parameter of SetSizeWithCurrentAnchors. Likewise -150 + Depth * 40 converts implicitly for the Vector3 constructor, and these small integers are represented exactly either way. So the cleanup is purely textual. I strip the casts and keep every condition, operand and constant as it is.

The one real risk is a variable whose static type is not a UnityEngine.Object subclass. In that case removing the cast would silently switch the check to plain reference equality and stop catching destroyed objects. I need to check the declared type of each operand before touching it: vrInputModule, PLStandaloneInputModule.Instance, hoverGO, the BG, Name, Priority and ClassSpecific fields, and the return type of GetPlayerFromPlayerID. The pd.Priority check casts only the right-hand side today; Priority is probably a Text, so the result is the same. selectedPD itself is probably a plain class, so its own null check never used the Unity operator and is not affected.

I considered leaving the comparisons as explicit as they are, or adding helper methods for "is alive" checks. Helpers would add new names for something idiomatic Unity code already expresses with == null, and they would still need the same type audit. Plain comparisons match how the comments already describe the checks and how the rest of the code reads.

The same sweep belongs in the other scripts that carry this noise. PLOverviewPlayerInfoDisplay has object-cast null checks and Graphic casts on BG and ClassName before setting color. PLMegaTurret has Object-cast player and ship checks, a cast-wrapped photonView RPC call with boxed arguments, and a null cast on a local initialiser. The tab menu's talent and inventory code casts loop indices and equip IDs to float. I'll treat those the same way and check types before removing any cast that feeds operator or overload resolution. Where a cast on a value passed as a params object argument goes away, the argument is boxed the same way, so the RPC payload stays the same.

Since nothing is meant to change, tests should pin down the existing behaviour. A destroyed row BG should still clear selectedPD. A missing or destroyed player should still reset OrdersListSelectedPlayerID to -1 and skip the override edits. Rows at Depth 0 and deeper should keep their 50 and 35 heights and their x offset of -150 + Depth * 40. Hovering a row or an override name should still set exactly one tooltip. A clean compile with no new ambiguity warnings is the main check.